The menu and window tests each set up the scene by hand, which duplicates work that other test files also do. The menu tests have their own start helper. One test saves and restores IXVATIX_ROOT, builds a temp folder and writes its own project header. Cleanup relies on a trailing Player.Reset, and that reset never runs when an assertion fails first. A failing test can leave static state behind, such as an open menu flag or a half-opened project, and the tests that run after it then break for unrelated reasons. Every test should get a clean scene and release it whether it passes or fails.

Today the menu tests build their scene through a private static Start. It resets the Player, clears MenuBarItemUI.clickedMenuActive, builds MainScene, runs an optional callback before the first frame and steps two frames. Three of the tests end with an explicit Player.Reset, and that call is skipped whenever an assertion throws. The window-title test works differently. It makes its own temp directory, saves and overrides IXVATIX_ROOT, writes a JPEG and a project file with an inline header string, and wraps everything in try/finally so it can reset, restore the variable and delete the folder. That gives two cleanup styles in one file, and only one of them survives a failure.

The deeper cause is that Start clears only the menu flag. A scene leaves much more static state behind: the ADB poll flags, ProjectManager.justOpenedAProject, MenuHandler.somethingChangeDuringOpeningProject, the selection, the image-load counter and the ImageLoader lock. ProjectJobsTests and TimelineJobsTests hit the same problem with their own environment helpers. I'd rather not patch each copy separately, so I'm moving all of the tests onto the shared SceneEnv. It is disposable. Start resets and clears that static state before building, and Dispose resets, clears, restores the variables and deletes the folder. The other test files move to it at the same time, so this file just follows.

In this file the private Start goes away, and `using static SceneEnv` brings in Header and Jpeg. The three tests that never touch the file system use `using var env = new SceneEnv(false).Start()`, because they need no IXVATIX_ROOT override. The shortcut test passes its item-text override as the beforeFirstFrame callback and asks for 2 frames, the same as the old default. Each trailing Player.Reset goes away because Dispose now does that work, including when an assertion fails.

The title test needs care about order. It has to write the image and project file and call SetWindowText with the bare product name before the scene starts, because the first frame is what retitles the window. So I construct `new SceneEnv()` with the root on, write into env.Dir, and only then call env.Start(). The inline header string becomes the shared Header constant, and the hand-encoded Texture2D becomes Jpeg(image, 8, 4). The folder now carries a different temp prefix, which is fine since nothing checks the folder name. The try/finally block is no longer needed.

One thing to watch is that SceneEnv(false) still owns a temp folder that Dispose deletes, even though these tests never write to it, so the cost is only creating and removing an empty directory. Start also subscribes a logMessageReceived handler to gather errors. This file never reads those errors. It is probably worth checking whether a new subscription piles up on every test run, but that concern belongs to the shared class and not to this file.

The tests themselves should keep pinning the same behaviour. Help opens its two items and each screen, and the website buttons open their URLs. Shortcuts in their own column open the item by key only while the menu is open, and a disabled item does nothing. The window title gains a leading asterisk after an import and loses it after a save. The loop slows down after ten idle seconds and speeds up again on input. The real gain is that every test now starts from a clean scene even when the one before it failed.